The tool-toggle trick that forces listeners to reload a new color runs its two delayed steps on a thread-pool thread, not the caller's thread. It also blindly sets Tool to None and then back, which can overwrite a tool the user picked during the 500 ms window. The toggle should stay on the caller's synchronization context and should not override a user's newer tool choice.

Right now the method chains Task.Delay(250) into a continuation that sets Tool to CanvasTool.None. It then waits another 250 ms and sets Tool back to the captured tool. Both continuations use the default scheduler, so they run off the caller's thread. That means ToolChanged handlers, which probably touch UI, fire from a background thread. Both steps are also unconditional. If the user switches tools within that window, the first step replaces their choice with None, or the second step snaps it back to the old tool.

I'll capture a scheduler up front. That is TaskScheduler.FromCurrentSynchronizationContext when SynchronizationContext.Current exists, and TaskScheduler.Default when it doesn't, since FromCurrentSynchronizationContext throws without a context. I'll pass that scheduler to every continuation, including the outer one that starts the second delay. I'll only set None if Tool still equals the captured tool. I'll record whether that set actually took effect, because CanChangeTool may reject it. I'll only restore if that flag is set and Tool still reads None. The comment needs updating to match. Tests should check three things: a tool change made mid-window survives; nothing changes when CanChangeTool is false; and the continuations run on the caller's context.